On the Unlock boss level, the heroes held in bubbles on the boss's props carry the same tags as the fighting hero. The fight's tag-based lookups for shield, hands, weapons and armour can then land on a bubbled hero instead of the one actually fighting. Bubbled heroes should be display-only, so every lookup finds the fighting hero's parts.

MozarProps instantiates each locked turtle's model and names it after turtleData[i].TurtleName, because the escape animation reports that name to FightManager.FinishedUnlock through AnimationEventHandler.FinishedBubbleEscape. It then parents the model under "Bubble" plus an index and zeroes its local position and rotation. The model keeps every tag its prefab had, so the fight's lookups for tagged parts can find a part inside a bubble before the fighting hero's own.

The name has to stay because of that escape callback, so I only touch tags. I walk GetComponentsInChildren<Transform>(true) so that inactive parts are covered too, and set each one to "Untagged", the root included. Renaming the tags or filtering bubbles out inside every lookup would mean many edits. I still need to check whether a freed hero that jumps in needs its tags back, probably from a fresh instance. A test should set up bubbled heroes and assert that the hand or shield lookups return the fighting hero's parts.